The About box code is very hard to follow. Every property that reads assembly information (title, version, description, product, copyright, company) goes through one-letter helper calls such as YD.A(), RE.A(...) and ZZ.A(...). The resource manager in InitializeComponent is built the same way. Nobody can tell at a glance what these calls return or whether they are correct. I want this code to read as plain, self-explanatory .NET, in line with the cleanup going on elsewhere in the project. The dialog must show exactly the same information as it does today.

Right now each AboutBox property gets its assembly by calling YD.A(). It asks for attributes by passing RE.A(something.A()) as the type, and it gets at the attribute through yet another wrapper such as ZZ.A, XZ.A, VZ.A, TZ.A or RZ.A. The title fallback runs the assembly's CodeBase through QV.A. InitializeComponent builds its ComponentResourceManager with PG.A(RE.A(MZ.A())). None of these names says what it does, so the logic can only be checked by chasing each helper.

From the surrounding usage, YD.A() probably returns the executing assembly. RE.A over a .A() call is probably a type lookup for the matching attribute type, and the per-property wrappers look like casts. The same pattern is being replaced in the other files: SettingsDialog, the Main entry point and the Sounds constructor. There YD.A() becomes Assembly.GetExecutingAssembly(), and other wrappers become direct property accesses or calls. Doing the same here keeps the codebase consistent. So I use Assembly.GetExecutingAssembly(), typeof(AssemblyTitleAttribute) and the matching attribute types, plain casts, and Path.GetFileNameWithoutExtension for the CodeBase fallback. That last call needs System.IO added to the usings. For the resource manager I use new ComponentResourceManager(typeof(AboutBox)); SettingsDialog creates the dialog as new AboutBox(), so I need to confirm this is that AboutBox class.

I considered giving the helpers readable names instead of removing them. That still leaves a layer of indirection around one-line framework calls, which is the thing that makes the code hard to read. I also won't switch to something like Application.ProductName for the title. That would change where the text comes from, and the goal is identical output.

The behaviour has to stay the same in a few edge cases. When no attribute of a kind exists, description, product, copyright and company still return an empty string. When a title attribute exists but its Title is "", the title still falls back to the file name from CodeBase. The explicit casts are fine, because GetCustomAttributes filtered by type only returns instances of that type. AssemblyVersion keeps reading GetName().Version.ToString(). After this, the wrapper classes may have no callers left. I still need to check the rest of the project before deleting any of them, since other files may depend on them.

A test should open the About box and check four things: the version label matches the assembly's version, the title comes from AssemblyTitleAttribute when it is set, missing description, product, copyright or company attributes give empty strings and not exceptions, and the form's resources (for example the logo image) still load through the new resource manager.